The welcome pack offer that pops up on the home screen cannot really be bought. Each of its products appears as a card with only a name and icon, not as a pack with contents and a buy button. Even when the store pays for an offer's product, the player's offer state never becomes bought, so the offer can keep coming back. Buying the pack should go through the store like any other product. It should credit its contents, mark the offer bought, close the offer and show the reward.

Today the special offer product list builds one card per offer product and fills it with only the localized offer name and the icon. Nothing links it to the store's purchase flow. Separately, the special offer manager never hears about finished store purchases, so a paid offer's player state never moves to Bought. I want the offer products shown as store packs. I can build a ProductData from each offer product (id, name, thumbnail, in-app data or a soft-coin price, and its contents) and hand it straight to the pack controller, because offer products are not in the store's own product data. When a purchase finishes, the manager can look up the offer holding the store's pending product and mark that offer Bought. A per-popup callback would be the other route, but the manager hook also covers purchases started from anywhere else.

One edge case is the product controller's LoadData. It used to overwrite _data with null when no product id was set, which would wipe a pack set directly, so it has to leave _data alone in that case. Setting a product id should also clear any previously set pack. Whether the offer popup closes itself and opens the reward popup after a purchase probably still needs a look.

The test uses the fake store: it starts the "offer" splash, completes Level_0001, plays to the home and waits for the SpecialOfferUIPopUpController to show. It then presses the pack's buy button. It pins down that soft coins rise by 1200, that "OfferStarter" is Bought, that the offer is no longer showing, and that a reward popup appears for "OfferStarterPack".